The UI tests register a handler for a form under a key, press the toolbar button or other control that opens the form, then take the handler away again. That cleanup only runs if the click returns normally. If the click throws, the stale handler stays registered and quietly answers the same window in later tests. Some tests remove the key while others put back whatever was there before, so the behaviour is inconsistent. I want each temporary handler to be active only for its one action and always undone afterwards, even when the action fails.

Every test here repeats the same three steps inside EnUI. It assigns Respuestas("departamentos"), "secciones", "Nhorario", "listhorarios", "tipoinici" or "listinci" to a lambda that drives the form. It calls PerformClick on a Form1 control such as ToolStripButton5, 6, 14, 15 or 11, or Button2. Then it calls Respuestas.Remove for the key. In the Servicios tests the third step is different: they read the existing handler into antes and assign it back afterwards. In the altausuario test the "DialogForm" key is set and removed around Button4 inside another handler.

The flaw is that the third step is not protected. If a handler or the click throws, for example a PerformClick that raises or a form that misbehaves, Remove never runs. The entry then outlives the test and answers the next window with that key, which can make unrelated tests fail in confusing ways. The two cleanup styles also disagree. Removing a key wipes out any default handler that was set elsewhere, while restoring antes keeps it. Probably only the restore style is correct in general.

My plan is one helper, Responder(clave, manejador, accion). It remembers the current entry for the key, installs the handler, runs the action, and restores the previous state in a Finally. That means putting the old handler back if there was one, or removing the key if there was none. Wrapping each call site in its own Try/Finally would also work, but it would triple the boilerplate in a file that already nests lambdas deeply. A helper also makes the install, act and restore order impossible to get wrong. It ties the handler's lifetime to exactly the click that needs it, not to the whole EnUI block.

There are edge cases to check. The tipoinici/listinci test registers two handlers and previously removed both only at the end, so the tipoinici handler was still present during Button2's click. With the helper, each handler is live only around its own click. That should be harmless because listinci is a different form, but I will confirm the test still passes. Nesting matters too. Inside the altausuario handler, the DialogForm response is registered around Button4, so the helper has to work when called from within another handler's action on the UI thread. Different keys make that straightforward. For a key with no prior entry, reading it must not throw, so the helper should check whether the key exists before fetching it. That depends on Respuestas's actual type, which still needs a look.

The same rewrite applies outside this file. It covers AltaEmpleado in the Datos module, which also gains an optional foto parameter so the photo test can reuse it and stop duplicating the whole altausuario script. It also covers the Empleados tests and the Servicios tests that save and restore antes by hand. ElegirArchivo moves into Datos next to AltaEmpleado. Apart from AltaEmpleado's new photo step, handler bodies themselves do not change, only how they are installed and torn down.

For verification, the existing assertions should keep passing unchanged: the id-plus-one check for departments, the message lists for empty descriptions, the horario values, and the incident type list. Beyond that, a test should make the action throw and then assert that the key's entry is exactly what it was before, whether that was absent or a previous handler, so a failing test can no longer leak its handler into the next one.